When the drawing game moves into step02, the phase timer keeps counting from whenever it was last reset, such as at Start. That can make step02's idle checks fire early or at once. Step02's timing should start fresh the moment the phase begins.

Right now checkTime is set at Start and then, during step02, on each press on drawPlane. Both phase timers measure elapsed time from it. SetState only assigns the state string. So when the game switches to "step02", checkTime still holds the value from Start, or from whenever it was last set. Any time spent in the earlier phase counts against step02's timer. The reaction that fires when nothing happens can therefore trigger almost immediately after the transition.

I'd reset it inside SetState when the new state is "step02", using the existing SetCheckTimeNow helper. Doing it there catches every path that enters step02, rather than patching each call site that switches phases. One edge case: calling SetState("step02") again while already in step02 also resets the timer. That matches what a press does, so it is acceptable. The doc comment on checkTime needs updating to list this reset point. A test should enter step02 after a long delay and confirm the idle timer counts from the transition, not from Start.